The monitoring event that the program posts to the central management server carries the operating system twice: once as OperatingSystem and once as a separate OsVersion field. Reports should name the operating system in one field only. The XML namespace must stay "urn:valsafen:monitoring" and every other field must stay as it is, so the server keeps reading the report. The class's comments should also be short and accurate.

Today MonitoringEvent is a DataContract whose namespace comes from a public Namespace constant, "urn:valsafen:monitoring". Among its data members it has both OperatingSystem and OsVersion, so DataContractSerializer writes an OsVersion element into every event posted through SendMonitoringEvent. I want the event to describe the operating system once. I drop OsVersion entirely rather than keep it and leave it empty. A nullable string that is left empty still gets serialized, so keeping it would not remove the element.

I also plan to write the namespace string directly in the DataContract attribute and remove the constant. Nothing outside the type should need it. I still need to search for references to MonitoringEvent.Namespace and for code that sets OsVersion, probably in Monitoring's NewEvent, since both would stop compiling. The wire namespace has to stay exactly the same, because the server matches on it.

While I am here, I trim the summaries on the kind enum, the status enum and the class. They keep the facts that matter: BackupConfigured reports IsScheduled, CompletedWithErrors means some files failed, and the figures belong to a finished run. On edge cases, the remaining members and their names do not change, so the XML differs only by the missing element. A test should serialize a filled MonitoringEvent and check three things: the root element is in "urn:valsafen:monitoring", there is no OsVersion element, and OperatingSystem, Status and the time fields still round-trip.